Syncing provisions and parameter sets leaves stale rows behind in the local SQLite store. Each sync deletes only rows that belong to the logged-in user's corporation, but rows downloaded with a different corporation ID survive that delete and get inserted again next time, so duplicates pile up. These two syncs should behave like the other syncs: each sync should fully replace the previous data, with no leftovers or duplicates.

Right now the provisions sync issues "DELETE FROM Provisions WHERE corporationID=@corporationID" with AppContext.User.CorporationID. It then inserts every downloaded row using that row's own i.corporationID. The parameter set sync inserts its rows with i.corporationID as well. The comment above the delete says the same: these two differ from the three syncs before them. When the server returns a row whose corporationID differs from the user's, the next delete never matches that row. The following insert then adds it a second time, or fails, depending on the table's keys, which I still need to check. Either way the local table drifts away from the server.

I could widen the delete instead, by clearing the whole table or deleting by every corporation ID in the payload. But the three earlier syncs scope both the delete and the insert to the user's corporation. Matching that keeps every sync consistent, and probably keeps local queries filtered by AppContext.User.CorporationID working. So I'll bind corporationID to AppContext.User.CorporationID in both insert parameter lists and rewrite the comment to describe the new symmetry. The parameter set delete isn't in this part of the file, so I still need to confirm it also filters on the user's corporation, or the fix is only half done there.

One edge case: rows that legitimately belonged to another corporation are now stored under the user's. That seems to be what the other syncs already accept. A test should run the sync twice with a payload carrying a foreign corporationID. Both tables should end with exactly the payload's row count, and every row should have the user's corporationID.